Equality on entity models such as IItensRecebidas compares only hash codes. Two different records that happen to share a hash are treated as the same, which can silently merge or drop data. Equality should hold only when every field that goes into the hash actually matches.

Right now Equals(IItensRecebidas) returns whether GetHashCode() matches other.GetHashCode(). The hash folds thirteen fields into one int, so collisions are possible. When two distinct items collide, they compare equal, and any set, dictionary or dedup logic that relies on Equals will treat them as one. A hash is meant to be a fast pre-filter, not proof of equality. The same pattern appears across sibling models (ItensVenda, ItensVendaHist, the RabbitMQ logs, MapaConfig*, EnvelopesAssinaturas), so I'm fixing them together.

Instead of changing the hash, I'm comparing the same thirteen fields GetHashCode combines, from Empresa_itr through UnicoItemDimob_itr, with ==. Keeping the field set equal to the hash's inputs keeps Equals and GetHashCode consistent: equal objects still hash alike. The doc comment needs to describe field-wise equality. The null check stays. A test should build two instances that differ in a single field, such as Qtde_Itr, and confirm they are not equal. It should also confirm that identical instances are equal and share a hash.